Whenever a purchase or restore finishes, the store's product list pops up a "Purchase Removed" alert ("Your remove the purchases for some items."). The queue reports every finished transaction as removed, so a user who has just bought or restored something is told they lost purchases. The alert should appear only for transactions that really went away. A successful purchase or restore should leave the open list as it is, with no alert, even when that list belongs to another category.

The store list's handler for removed transactions first calls determineIfRestoreEnabled and reloads the table on the main thread. It then always builds and shows the "Purchase Removed" alert. The payment queue reports a transaction as removed once it is finished, whatever its outcome. So a completed purchase or a completed restore reaches the same path and triggers the alert. The current test even expects this: it waits for "** Purchase Removed **" and asserts it appears exactly once.

I want to keep the restore-button update and the table reload, and gate only the alert. After the reload, I return early when every reported transaction is in the Purchased or Restored state. If any transaction is in another state, the alert still shows, as it does now. Since "all" holds on an empty set, an empty report also shows no alert, which seems acceptable. I check transaction state rather than tracking which purchases the list started itself. The state is already on each transaction the event carries, and the list for another category would not have started the purchase anyway. The file needs StoreKit imported for SKPaymentTransactionState.

The purchase test changes to match. After buying the Toyota 2012 product, it waits for the Toyota 2012 row in the list to show progress starting, goes back, and opens the Ford list. It then waits until SKPaymentQueue.DefaultQueue.Transactions is empty. At that point it asserts that "Purchase Removed" does not appear on the screen and that the Ford 2011 row still shows $4.99. In the restore test, I also open a product's detail and go back before tapping Restore Purchases. That pins down that the list still receives the restore's "There were no purchases to restore." answer after that round trip.